The export path dialog has three problems. Typing characters that are not allowed in a path can still leave OK enabled. Browsing with blank or malformed text in the path box can throw instead of opening the save dialog. The Browse button also stays usable while an export is running. The worst problem is on cancel: cancelling an export deletes the file at the target path even if that file existed before the export started. The user loses their own file. A cancelled export should remove only output it created. Typing or browsing with bad text should never crash the dialog.

Today the OK-enable check requires non-empty text, a rooted path, and an existing parent directory. It never looks for illegal path characters, so Path.IsPathRooted or Path.GetDirectoryName may throw or misbehave on such text, depending on the framework. The browse handler seeds the save dialog from the text whenever it is not empty. That means whitespace-only or malformed text goes straight into Directory.GetParent, and the existing comment admits GetParent can throw there. I want the same guard in both places: reject text that contains any of Path.GetInvalidPathChars() before any Path or Directory call. In the browse handler I also switch to IsNullOrWhiteSpace, because blank text makes no useful seed. When the seed is skipped, the dialog just opens without a starting folder. I update the comment to say that blank or illegal text is not used as a seed.

The serious bug is in ButtonOkClickClick. When an export is cancelled, the catch block deletes ReturnedPath whenever File.Exists is true. The comment even notes that a pre-existing file with that name is deleted as well. If the user chose to overwrite an existing file and then cancelled, their original is gone. I record existedBefore = File.Exists(ReturnedPath) inside the try, after the inputs are locked and before the export awaits. On cancel I delete only when the file did not exist beforehand. I declare the variable outside the try so the catch can read it, and it defaults to false. Whether a partially overwritten pre-existing file is left corrupted depends on how the export writes, and that still needs a look. This change only stops the dialog from deleting a file it did not create.

During the export, the path text box and the media check box are already disabled, but Browse is not. Browse could rewrite the text box and therefore ReturnedPath while the export runs. That would point the cancel cleanup at a different file. I disable radButtonBrowse alongside the other inputs. Wherever those inputs are re-enabled after the export, probably in a finally block or completion path, Browse has to be re-enabled too, and I need to check that.

Tests should cover these cases. Text with an invalid path character keeps OK disabled. Browsing with whitespace or invalid text does not throw. Cancelling an export to a new path removes the partial file. Cancelling an export to a path that already existed leaves that file in place. Browse is disabled while an export runs.